The picture helpers leak GDI+ resources. Loading a thumbnail from a path keeps the source file locked until garbage collection, so it cannot be moved, deleted or overwritten right away. Temporary bitmaps and picture boxes are dropped without being released. Comparing byte arrays throws when either one is null. The helpers should free what they create and handle null input.

The path overload of GetPictureThumbnailSize passes Image.FromFile straight into the Image overload and never releases the loaded image. GDI+ keeps the file open for as long as that Image lives, so the file stays locked. The same leak appears where bitMap and pictureBox are only set to null instead of disposed. I keep the loaded picture in a local and dispose it only when the returned thumbnail is a different object. The Image overload can probably hand back its input unchanged when no resize is needed, and disposing it in that case would give the caller a dead image. The bitmap is safe to dispose once it is saved, because the result is built from the memory stream's buffer. In the finally block, pictureBox needs a null check before Dispose. The byte-array comparison reads first.Length with no null guard. Adding one means null input takes the path where the lengths differ, and I still need to confirm that this path reports the arrays as not equal. Tests should check three things: the source file can be deleted right after a thumbnail is made from it, a thumbnail that is not resized stays usable, and comparing with null does not throw.